When the server runs under a culture that uses a comma as the decimal separator, amount filters (Amount_1 / Amount_2) are written into the request URLs and SQL text as "12,5" instead of "12.5". This breaks or skews amount searches. Amounts should always be written with a dot, whatever the server's regional settings.

In this model, the URL builder appends Amount_1 and Amount_2 with a plain ToString() before passing them to Utils.valNull. Other models do the same when they build SQL calls, JSON strings and WHERE clauses. A plain ToString() on a nullable number follows the current thread culture. Under a comma-decimal culture the fraction separator becomes a comma. In a comma-separated argument list it can even split one value into two. The fix is to format with CultureInfo.InvariantCulture at each site. Changing the thread culture for the whole app is the other option, but it would also change how dates and UI text display.

Null needs care. Calling ToString() on an empty nullable gives "". So I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "", which keeps handing valNull the same empty string it gets now. Each file needs a System.Globalization import. Probably other models that format amounts still need a look. A test should set a culture such as de-DE and check two things: 1234.5 produces "1234.5", and null produces the same output as before.